The movement and avoidance code in Unit is hard to follow because several locals have cryptic names: the path-stepping loop counts with `pnt`, the local avoidance routine tracks `dst` and a bare `flag`, and the walking routine stores the avoidance result as `dstFloat`. UnitPath's nearest-point search has a similar problem, where the running minimum is called `currentDistance`. Anyone tuning avoidance or path timing first has to work out what each variable means. The names should say what the values are, and behaviour must stay exactly the same.

The path-following coroutine walks `_path` with an integer `pnt`. It calls `MoveStart` when `pnt` is zero. It pre-increments the counter in the check that decides whether to wait a random `WaitMin`..`WaitMax` interval, and that check skips the wait after the last point. `pnt` is an index into the path's points, so `pointIndex` says that directly. The pre-increment inside the condition is easy to misread, and a clear name makes it less likely that someone moves the increment and breaks the "no wait after the last point" rule.

In `DoLocalAvoidance`, `dst` holds the magnitude of the offset to the unit being examined, and it is the value the method returns. `flag` is set when any unit falls inside `collisionSimulation`, which is twice `_size`, and it decides between returning a distance and returning null. I am renaming them to `distance` and `anyNearby`. `anyNearby` states the condition that turns the result from null into a value, which is the part a reader most needs to understand. `distance` fits how `sizeDiff` and `forwardDiff` use it. I am keeping the method's assignment and return logic the same. The comment says which distance comes back, but the code assigns `dst` before the range check, so I am not sure the two agree. That deserves its own look, separate from this rename.

In the walking routine, `dstFloat` is the nullable result of that call. It is compared against `distPrev` to build up `failTimeout`, and it falls back to `float.MaxValue` when null. I am calling it `nearbyDistance` so it reads as the distance to a neighbour. `distPrev` stays as it is, since it already reads well next to the new name. In UnitPath's `GetNearest`, `currentDistance` is really the best distance found so far. `nearestDistance` matches the `nearest` collider it is paired with, so the two visibly update together.

I considered bigger cleanups, such as pulling the `++` out of the condition or tightening the avoidance return. I decided against them so the change stays a pure rename that is easy to review. Every renamed variable is a local, so nothing outside these methods can refer to it. The only risk is missing an occurrence, and the compiler would catch that. I need to rename every use inside each method, including the ternary return in `DoLocalAvoidance` and both the `From` and `To` branches in `GetNearest`.

No test should change its expectations. Any existing checks on path traversal, such as `MoveStart` firing only on the first point and no wait after the last one, should still pass. So should checks that `GetNearest` returns the closest `From`/`To` collider or null. For avoidance, a useful pin is that the method returns null when no other unit is within `collisionSimulation`, and that `failTimeout` still ends a leg after one second in total.